Several shared constants in the global context have names that are hard to read or misleading. Some are named after their literal content rather than their purpose, and some carry suffixes that do not match what they are used for. Examples are the text-format default used by the window controls, the horizontal and vertical centring defaults for alignment lookups, the left-alignment default, the classic style name and the meter's transparent-colour entry. Give them names that say what they mean, and use those names consistently at every call site. Rendering, alignment and style behaviour must stay exactly as they are now.

In this file, two code paths read values from the global context. When `TextFormat` is the null object, the code moves `__GlobalContext.PercentS` into `FormatBuffer` and points `TextFormat` at that buffer. The alignment setup moves `AlignHCenter` and `AlignVCenter` into `defaultValue`, and that default is passed to `Style.GetString` for the horizontal and vertical lookups. `PercentS` names a literal, not its role as the default string format. The `Align…` names also sit badly next to `AlignLeft`, `ClassicStyle` and `MeterTransparentColorKey` elsewhere, and the last of those is not really a key. I want role-based names: `StringFormat`, `HorizontalCenter`, `VerticalCenter`, `LeftAlignment`, `ClassicStyleName` and `MeterTransparentColorElement`.

This is a pure rename, so the values of the constants must not change. The only thing that changes is which identifier each `__MOVE` reads from. One option is to keep the old names as aliases, but then every constant has two names, which defeats the purpose. I would rather rename the definitions in the global context, which probably live in another file, and update every reference. That touches several window-control files, the date-time element and the meter.

One subtlety needs care. In some of these callers a local variable refers to the same string object as the buffer being moved into: `styleName` with `StyleName`, `key` with `FontName`, and `tooltipText` with `Tooltip`. The moved-in value therefore becomes the lookup key. The rename must leave the order and targets of those moves untouched. The meter code also has a comment that still names `MeterTransparentColorKey`, so comments like that need a look. A test should check that the resolved alignment styles and the default text format are the same before and after the rename, including when the style entry is missing.